Several UI scripts wrap calls in casts that add nothing. Examples are `(Game.GetUIManager() as UIManager)` and `(go.GetComponent<UIIconManager>() as UIIconManager)`. The casts repeat the type the call already returns. This clutters hot UI paths such as the ten-hero recruit display and icon setup, and makes the code harder to read. I want these casts gone wherever they appear, with no change to what players see.

In the ten-hero window the code gets the root size in two places: once when laying out the start positions, and again when sizing the purple-hero render texture. Both times it casts the manager with `as UIManager` before calling `GetUIRootSize`. `ShowPurpleHeroInfo` does the same. In `IconManager`, every `GetComponent<UIIconManager>()` is cast with `as UIIconManager`, but Unity's generic `GetComponent<T>` already returns `T`. That cast is an identity, and a missing component is still null either way. The manager cast can only be dropped if `GetUIManager()` exposes `GetUIRootSize` on its declared return type. I expect it returns `UIManager` already, but I still need to check its signature before relying on that. If it returned a base type, the `as` could hide a null that the plain call would not.

I'm keeping this purely mechanical and touching each call site in place. I'm not caching the component in a local in `IconManager`, even though the repeated lookups invite it, because that is a separate change. Any check afterwards should confirm the layout is untouched. At root height 768, `start_x` should be 80 and `start_y` 86. The purple texture rect should stay centred at -6755 and match the root size.